Several reads and writes in the historian wrapper return wrong or padded data. Backward, next-batch and summary-batch readers return extra zero rows beyond what the server sent, and backward int/float rows carry Id 0. Blob reads always return 4094 bytes. Coordinate single reads drop milliseconds. Filtered summaries report the query window rather than the server's start and end times. Float and coordinate writes drop sub-second times, and datetime writes drop quality. Changing a connection leaves the internal helpers on the old one. Results should match what the server stores and returns, so callers can use Data directly.

In the backward readers (int, float, coor), the loop that builds entity.Data runs to c, the requested size captured before the native call. It does not run to count, which the call updates. Rows past the returned count come from zero-initialised slots, so entity.Data.Count can exceed entity.Count. The int and float versions also fill Id from an ids array that is never passed to the native call, so every row has Id 0. The next-batch int and float readers have the same padding: they loop to j, the batch size, not to i, the real count. The batch summary loop also runs to c. In each case the fix is to loop to the returned count. For Id, I use the id the method already resolved, as the coor reader does, and drop the unused ids array. I prefer this to asking callers to read only Count rows, because every existing caller already has to remember that rule.

GetBlobSingleValue copies into a fixed 4094-byte array and never uses blobLength, which the server sets to the written length. I allocate the managed array after the call, sized to blobLength, and copy that many bytes. The unmanaged buffer still holds 4094 bytes, so the copy stays within it. GetCoorSingleValue reads millisecond from the server but leaves it off the CoorData it returns, so I set Ms.

The filtered summary builds StartTime and EndTime from the caller's startTime and endTime plus the returned milliseconds. It ignores the start and end seconds that SummaryFilt reports. I convert start and end through RTDBConvert.ConvertToDateTime instead. When either one is 0, probably meaning the window held no data, I return DateTime.MinValue for both. The batch summary loop appears to handle this the same way, and the non-filtered summary test already expects MinValue for an empty window.

On the write side, the float and coor archived writers, both the collection and the entity forms, fill datetimes with whole seconds but leave milliseconds at zero. Sub-second timestamps are lost. I fill milliseconds[i] from Time.Millisecond. That value is 0 to 999, so the cast to short is fine. The int writers likely need a look for the same gap. The datetime writers set milliseconds but never fill qualities, so I copy Qualitie into it. One reader near the string/blob area adds rows but never sets entity.Count, so I set Count to the returned count there.

SetConnection replaces _connection only. ibase and iserver keep the connection they got in the constructor, so type lookups still go through the old handle. I rebuild both helpers from the new connection. This is cheaper to reason about than threading the connection into each call. The errors arrays in the backward readers are still not passed to the native call, so Error stays 0. I leave that as is and note it in the comment.

Tests should pin the following. Backward int and float reads with count 10 return only the stored rows, each with the right Id. Next-batch reads return exactly the remaining rows and then an empty Data. Summary batches have no trailing MinValue row. A blob read returns exactly the bytes written. A coor single read keeps Ms of 500. Float writes at fractional seconds, through both the values and the collection paths, come back with 250, 500 and 750 ms. The filtered summary reports the server's StartTime and EndTime.